Several parts built under an already-placed object end up in the wrong place. Pieces such as the gym devices' meshes, the fuel pump's counter wheels and rings, the training area, the Chef's body and the player's shadow meshes appear at the world origin rather than at the object they belong to. Only those given an explicit position afterwards land correctly. Every part created beneath a placed parent should sit at that parent, so meshes, animations and reference points match where the object actually stands in the level.

Objects in the level setup are built in two ways. Scene.At takes a path and a world position and places the object there. Scene.Obj takes only a path and component types. When Scene.Obj is used for a child under something Scene.At has already placed, the child probably keeps a world position of zero instead of picking up its parent's position. Its local position then becomes the negative of the parent's offset, so the mesh or marker sits at the world origin. A few call sites hide this by setting localPosition right away: CameraRefPos under each gym device and FirstPersonCamPos under the player. The others have no such correction: the device parts, the Chef's body, uebungsbereich under Training, the zaehlwerk objects and their rings under Tankstelle_Wache, and the two player shadow meshes.

I will add a small static helper in Levels, next to GymDevice. It forwards the path and types to Scene.Obj and then sets the transform's localPosition to zero, so the part sits at its parent. I will give it a short comment saying it places the part at the object and not at the world origin. Each child creation under a placed parent will go through this helper.

I am not changing Scene.Obj itself. It is shared, and other callers may build top-level objects or expect the current behaviour, so I would have to check every use before changing what it does. A local helper fixes exactly the cases I can see without affecting anything else. Setting localPosition on each call site would work too, but that is the same repetition that only got done in two places, and forgetting it is how the bug happened.

The two call sites that already set localPosition will also use the helper. For them it does no harm: the zero is overwritten by 1.7 on the same line or by 0.8 on the next line. Using the helper everywhere keeps the rule simple, so the next person writing a child part does not have to work out whether it needs the correction. The helper only touches position. Rotation and scale stay whatever Scene.Obj gives them, and I should check those are sensible too, though nothing here sets them.

The order of calls matters for nested paths. The fuel pump creates zaehlwerk1 before its rings, so each ring is zeroed relative to a counter that has already been zeroed relative to the pump. If Scene.Obj creates missing parent objects along a path, or returns an object that already exists, calling the helper on an existing object would also reset its position. That is worth a look, but in these call sites every object is created once, just before its children. Components added afterwards work as before: the Animation on the shadow meshes, and the Chef's body under a Chef that has a CharacterController. The only difference is where those objects are.

A test should build the level and then check that each of these children has the same world position as its parent: the gym device parts, the Chef's body, uebungsbereich at Training's (150, 0, 50), both zaehlwerk objects and all five rings for each at the pump's (236, 0, 70), and both shadow meshes at the player. It should also check that CameraRefPos keeps its local 1.7 height and FirstPersonCamPos its local 0.8.